XRootFolderInfo records what changes on a root folder, but there is no single call to point it at a root folder and choose its behaviour. Callers need one setup step that picks which markers get written on changed documents and folders and whether created XDocuments get unique names. They also need a way to stop tracking while the collected flags remain readable.

Today the class holds m_oRootXFolder, the mark flags for class-changed documents, modified documents and modified folders, and the created-document tracking flag. Reset clears m_oModifiedInfo. ModifiedInfo builds a new instance from the current flags, so later events or a Reset do not alter a snapshot a caller already holds. What is missing is an entry point that sets the folder and the options together, and one that ends tracking. I plan an Initialize that takes the root folder and the four booleans, stores them, and then calls Reset so each session starts from clean flags. I prefer one call over separate setters so the options can't be half-set when events begin arriving.

Clear will only set m_oRootXFolder to Nothing and will not call Reset, so a caller can still read ModifiedInfo after tracking stops. The event handlers probably need a look to confirm they do nothing while the folder is Nothing. Tests should check that Initialize resets earlier flags, that each option is honoured, and that the flags survive Clear.